The history-contract sync to the document middle table doesn't carry over a contract's department and creator names properly. A row written from a contract approval (C_CONTRACTAPPROVAL) should show the undertaking department's name as the applying org and the creator's name as the applying user, along with the bill code and the contract name as the cause. This is so contracts read correctly alongside other documents.

BDAController.AddHistoryContractData walks the checkdoc entries (ad_checkdoc) of the contract approval type and inserts rows into zs_ext_docdata. Contract approvals keep their department and creator as card-selected references, contractdepartcode_xid and createcode_xid, not as text. So the sync probably needs to resolve those ids to display names the way the card selection defines them rather than copying the raw ids, or it may be reading columns that don't hold names at all. I still need to look at the exact query to see which is the case. I'd rather resolve through the card's reference definitions than hard-code joins to org and user tables. That keeps it consistent with other places that now show referenced values by name, like the settlement pay way and the contract source.

The test I'm adding pins this behaviour down. It runs as admin and inserts a contract approval pointing at department 100000002 and user 100000001, plus a matching checkdoc. It calls AddHistoryContractData and asserts success. It then expects applyorgname, applyusername, billcode and cause to be 办公室, 管理员, HT-J92 and J92合同. Cleanup removes the docdata, checkdoc and contract rows in the finally block.